When the message bus connection drops, the notification service enters recovery and keeps calling Start every ten seconds. It should stop retrying as soon as a receiver is running again. Now that connecting no longer blocks while messages are consumed, recovery would otherwise keep starting receivers after the connection is back, duplicating consumers. Stop must still end recovery.

Recover currently sleeps ten seconds, calls Start and loops for as long as status is not Stopped, so only Stop ends it. That worked only because Start used to block while consuming: the gateway's receiver constructor waited on all its worker tasks, which ended only when a channel was lost or closed, and then the loop retried. Now the gateway constructor returns while its workers consume, so that Stop can end them from the caller. Once a receiver exists, Start returns, and the old loop would call Start again ten seconds later and open another receiver on top of the first. Making Start block again would undo the point of the gateway change, so I make the loop also require that this.receiver is still null.

Stop already sets receiver to null and disposes the gateway factory, so a later Recover starts cleanly. I still need to confirm that Start assigns receiver only after a successful connect and leaves it null on failure. If Stop arrives during the sleep, Start still runs once before the check, and I want to look at what that does. The comments in Stop and Recover need updating to describe the new behaviour. A test should have Start fail a few times and then succeed, and check that Recover returns after exactly one receiver is created. A second test should call Stop during recovery and check that the loop ends.